The test checking that connected depreciation accounts are listed once seeds its assets through a hand-written SQL INSERT against the assests table. That skips the service's own insert path and ties the test to raw column names. The test should seed its data through the service's depreciation insert instead, so it exercises real behaviour.

Right now ConnectedDepreciationAccountsAreListedOnce calls Db.Scalar with a literal INSERT into assests. It writes three rows: two identical rows for Root+"11" with 5101, 1201 and 20, and one for Root+"12" with 5102, 1202 and 10. Then it asks GetConnectedAssestAccount for Root+"11" and expects exactly one row, "5101,1201,20". Raw SQL goes around whatever Service.InsertDepreciation does, and it repeats the table's column names inside the test. If the schema or the insert logic changes, this test can drift from how rows really get created.

I'll add a small local Action<string, string, double> that builds a CompositeType and passes it to Service.InsertDepreciation. I'll call it three times so the duplicate Root+"11" row is still there. That duplicate is what the test is about. The complex account is fixed at "1201" for every call, so the Root+"12" row changes from 1202 to 1201. That doesn't matter because the query only filters on Root+"11". I need System for Action. I still need to check that InsertDepreciation really accepts a second identical row rather than rejecting or merging it. If it doesn't, the "listed once" assertion no longer proves deduplication.